The logo scene moves on to "start" and then to the cartoon or the menu, but it never starts the app's SDK singleton. Whatever depends on it is not ready from launch. The logo should start that singleton exactly once, and a later run of the logo should reuse the same instance instead of making a new one.

LogoController.Start today waits two seconds, raises background loading priority and loads "start" asynchronously. Nothing in it touches MyApp, so MyApp.myApp only gets set if some later scene happens to call MyApp.Instance(). I want MyApp.Instance() called at the very top of Start, before the wait, so the SDK is up as soon as the app launches. I am calling the existing accessor rather than constructing or assigning MyApp myself, because Instance() presumably returns the current instance when one exists. That keeps a repeat run of the logo from creating a second one, though I still need to confirm Instance() really behaves that way.

In the logo test I will clear MyApp.myApp before the first run, then check it is non-null after the cartoon route. After Host.Reset() and the second run that goes to "menu", I will check with Assert.Same that it is still the same instance. Host.Reset() probably does not clear static fields, so that check should hold across both runs.